The folder permission helpers throw on Mono under Linux instead of reporting failure. FolderPermissionsDown, and the similar helper below it that grants everyone full control, both read a directory's access rules before they reach their try block. On a platform without Windows-style access control, that read raises an exception the caller never expects, so anything that adjusts permissions on the way breaks. That probably includes creating a folder or deleting renamed files. Both helpers should return false whenever permissions can't be read or set, so the surrounding file operations keep working on Linux.

Today FolderPermissionsDown calls Directory.GetAccessControl, builds a SecurityIdentifier for the world SID, and adds a FullControl rule, all before its try. Only Directory.SetAccessControl sits inside the try, where failure becomes a false return. The second helper has the same shape. It calls info.GetAccessControl, adds the rule and sleeps 50 ms outside any guard, and only info.SetAccessControl is wrapped. On Mono under Linux, reading the access rules fails because the platform has none, so the exception escapes both methods. The bool contract exists precisely so callers can carry on, and this defeats it.

The fix is to move the read, the SID construction and the rule building into the existing try in both methods, so any failure on the way returns false. I could instead check the platform up front and skip the work on non-Windows, but that guesses which runtimes support ACLs. Catching what actually happens covers both the read failing and the set failing, and it keeps each method's shape. The helper's early return of true when File.Exists(fullPath) is false stays as it is. I add a short comment saying why the read sits inside the try, so nobody hoists it out again.

Callers need to tolerate false rather than treat it as fatal. The test for renaming and archiving should grow to call CommonUtils.DelRenamedFiles and CommonUtils.CreateFolder on a temp directory. It should assert that both return true, that the renamed file is gone, and that the new folder exists. Those calls probably go through the permission helpers, so running the test on Linux pins down that a missing ACL no longer surfaces as an exception. It also checks the file operations still succeed around it.